GetEventRoom breaks once any room has been unregistered: the lookup can throw on the gap left behind, and rooms with higher ids may never be checked. It should find the room for an event whenever one is registered, whatever ids have been removed, and otherwise return null.

Right now GetEventRoom counts i from 1 up to _pool.Count and reads _pool[i]. That only works while ids stay contiguous from 1. Register issues ids in order from 1, and ClearRoom resets them, but Unregister leaves holes. Once a hole exists, the walk hits the missing key and the indexer throws, as the doc comment already admits. Count has also shrunk, so rooms whose ids are above the new Count are never reached. My fix is to iterate _pool.Values directly, so only rooms that really exist get checked. The loop could instead run to next_id with a key-existence check, but that still leans on the id bookkeeping for no gain.

If several rooms share an eventID, the first one the collection yields wins. Whether that is id order depends on _pool's type, which I still need to check before the doc comment says "in id order". The method reads _pool without taking lockThis, as before, so enumeration during a concurrent Register or Unregister needs a look. I also need to shorten the Register comment that mentions GetEventRoom. A test should register three rooms, unregister the middle one, and confirm the third room's event is found. A second test should confirm an unknown event returns null.